Dungeon branch points and the branch descriptions they contain have no identity. Given a description, nothing tells which branch point it belongs to, and branch points cannot be told apart by a stable key. Each branch point needs an identifier, and each description needs to record its owner's identifier, so the two can be matched up, for example after loading data.

Today DungeonBranch has a LevelRange and a Branches list of DungeonBranchDescription objects, and a description carries things like MonsterLevelBoost. Neither class holds any identifier. The only link from a description to its branch point is that the description sits inside that branch's list. Once a description is handled on its own, or the objects are serialized or edited separately, that link is gone. I could add a direct reference from the description back to its DungeonBranch. But the surrounding classes use simple private fields behind public get/set properties, probably so they serialize cleanly, and a back-reference would create a cycle. So I'm adding an int Id on DungeonBranch and an int BranchID on DungeonBranchDescription, following that same field-plus-property style.

Both fields default to 0, so existing data gets the same id everywhere, and nothing enforces that BranchID matches its parent's Id. I'll document that contract in the XML comments. Code that builds branches or loads them will probably need to assign unique ids and copy them into each description, and that still needs a look. A test should check that the descriptions in a branch's Branches list all carry that branch's Id.